Loading FITS images fails or produces wrong pixel values on machines with a non-English regional setting such as French. BSCALE and BZERO are always written with a dot as the decimal separator, but they are currently read using the machine's regional format, so they are rejected or misread. The first FITS reader also sometimes starts reading pixel data at the wrong place, particularly for extended FITS files and headers longer than one 2880-byte block. The result is "Erreur : les dimensions de l'image sont incorrectes" or shifted data. Images should load the same way on any locale and with any header length.

Each reader in this file walks the header card by card, matches keywords with `this.key.CompareTo(...)`, and converts BSCALE and BZERO with `Double.Parse(val)`. Without a format provider that call uses the current thread culture. Under a French culture the comma is the decimal separator, so a value like "1.0" or "32768.0" is either rejected or read as a different number. FITS defines these values with a dot, so all four readers should parse them with `CultureInfo.InvariantCulture`. That needs `using System.Globalization`. I am not changing the thread culture globally, because that would also affect how the rest of the UI formats numbers.

The second problem is in the first reader's skip to the start of the data array. `nhdu` is incremented on every END card, including the END of the primary header of an extended file where `extend` is nonzero. The padding is then computed as `(nhdu * 80) % (cpt * 2880)` and subtracted from `cpt * 2880`. FITS pads each header to a 2880-byte record, so the padding depends only on the byte offset within the current record, not on a multiple tied to `cpt`. I still need to check exactly what `cpt` counts. If the card count falls outside the last block, modulo `cpt * 2880` can give a padding far larger than one record. I will use modulo 2880 and `2880 - ubyte`, and keep the existing `ubyte > 0` guard so a header that fills its last record exactly skips nothing.

For `nhdu`, I want the END card counted only when it ends the header I stop on, so the increment moves inside the `extend == 0` branch before the `break`. The END of an extended primary header then only resets `extend` and does not count. This is my reading of how `nhdu` feeds the offset. I should confirm how the other cards bump it and how the stream position is tracked across the primary header's padding for extended files.

The other three readers only get the culture fix. I should still check whether their data-offset computation has the same `cpt * 2880` pattern, because it probably has the same defect. The `dimensionsValides` check uses `ubyte`, so a correct padding also stops false dimension errors.

Tests should run under a "fr-FR" culture and check that BSCALE "1.0" and BZERO "32768.0" yield 1 and 32768 and that the pixel values are scaled correctly. They should also cover a header ending exactly on a 2880 boundary (no skip), a header spanning several records, and an extended file with EXTEND set. In each case the first pixel read should match a known value.